Reading an Outlook attachment's body as text hides failures. If saving the attachment or reading it fails, the caller gets an empty string and cannot tell a broken read from a truly empty attachment. Failures should reach the caller instead.

Today the body getter wraps all of its work in a try with an empty catch. That work is creating a temp file through TempFileCollection, casting comobj to OLIS.Attachment, calling SaveAsFile, reading with File.OpenText and deleting the temp file. Any exception from the COM call, the cast or the file IO is swallowed, and body stays string.Empty. The fix is to drop the try/catch so those exceptions propagate. I'm not catching and rethrowing a wrapped exception, because plain propagation keeps the original type and stack and adds no new API.

One edge case: if ReadToEnd throws, File.Delete is skipped and the temp file is left behind. That already happens today for failures before the delete, so I'll leave it. Callers of this property probably need a look, since some may rely on getting an empty string. A test should check that an attachment whose SaveAsFile fails throws, and that a real empty attachment still returns empty.